The web service helper class in MovieMaker.Common.WebService is hard to read. The private method that builds a web response has a misspelled name, "InitialitionResponse". The download loops use vague or misspelled local names such as "lengthTemp" and "cPerent". One download method also computes a file name from the local path and never uses it. I'd like this cleaned up so the names say what they mean and the dead code is gone. Behaviour must stay exactly the same: the same requests, the same written bytes and the same progress reports to callers.

The class has a private helper, InitialitionResponse, that creates an HttpWebRequest with a continue timeout and returns the response. It is called from two places: the text-fetching path that wraps the stream in a UTF-8 StreamReader, and the stream-fetching path. The name is a misspelling of "initialize", so I rename it to InitializeResponse and update both call sites. It is private, so it probably has no callers outside this class. A quick search of the project should confirm nothing else refers to the old spelling, for example through reflection.

In the download-to-file method, a local called name is set from Path.GetFileName(localPath) after the argument check and is never read. Path.GetFileName does not touch the disk, so removing it cannot change behaviour. The earlier ArgumentException on localPath stays as it is. In the read loop, lengthTemp holds the running count of bytes written, and it feeds the percentage calculation against httpWebResponse.ContentLength. I rename it downloadedLength. It stays a double, so the division is still floating-point and the cast to int still truncates the same way. Changing its type to a long, for instance, would need care to keep that.

The second copy loop computes cPerent from totalRead over totalByteLength, with both cast to double, and passes it to progressAction. I rename it percent and leave the expression itself alone. I am deliberately not merging the two download loops or changing how progress is computed, even though they do similar work. This is meant to be a naming cleanup, and any change in rounding or the order of reporting would be a visible behaviour change for callers.

Edge cases are the same as before, because the arithmetic is untouched. For example, a ContentLength of -1 or 0 gives the same odd percentages it did before, and I'm not fixing that here. A test does not need new assertions. It only needs to pin down that both download paths still write identical bytes and report the same sequence of totalLength and percent values for a known response. The build passing confirms that no compiled reference to the old method name remains.